There are two copies of the "run frames until a condition holds or a time limit passes" loop. One is a protected helper on the test base class Play, which returns whether the condition held. The other is a private helper in Program, which returns nothing. The two copies can drift apart. I want a single shared version that both the test suites and Program use. It has to keep reporting success so the tests can still assert on it.

Right now Play.RunUntil and Program's RunUntil have the same loop. Time t starts at 0 and grows by Engine.fixedStep each pass. The loop calls Engine.RunFrame while t < seconds and done() is false. The only difference is the end. Play's version returns done() one last time, and Program's version is void. That is why the tests can't just call Program's copy: they need the bool for Assert.True. I'll keep the Program copy, not the Play copy. The test base class already depends on Program's world (Scenes, Engine). Program itself shouldn't reach into a test class for a helper. So Program.RunUntil becomes public static, returns done(), and gets a short doc comment. Play.RunUntil is deleted. Returning done() after the loop matters. It means a condition that becomes true on the last frame still counts as success. It also means a condition already true before any frame returns true without running a frame.

Deleting the Play helper breaks every call site in the test classes, so each one needs the Program. prefix. That covers CombatTests (the guard attack sequence and the bullet spawn test) and MissionTests (the mission-failed case). I still need to search for other callers I haven't found yet. Program's own existing calls ignore the result, which is fine with the new bool return. Behaviour should stay exactly the same, so the existing assertions are the test. They should all keep passing with the same timeouts.